The black one-pixel frame drawn under the small title bar has no visible bottom edge, because the rectangle runs past the bottom of the client area. The panel should show a closed frame whose bottom line sits on the last client row.

Right now the border rectangle starts at y = userSmallTitleBar1.Size.Height - 1 but takes its full height from ClientSize.Height. That height ignores the offset, so the frame reaches about a title bar's height below the client area and its bottom line is clipped. The width already subtracts one, so the right edge lands on the last column. The height only needs the matching treatment. Subtracting the title bar height gives ClientSize.Height - titleHeight, which equals ClientSize.Height - top - 1. For a 363 by 497 panel with a 36-high bar, that gives (0, 35) sized 362 by 461, with the bottom at row 496.

I am tying the height to the bar's height rather than hard-coding a number, so the frame still fits if the bar is resized. I will also update the comment. The form's OnPaintBackground builds the same rectangle from ClientRectangle and has the same overshoot, so it needs the same correction and a matching doc comment. A test should pin down the rectangle for that 363 by 497 case with a 36-high bar.